The sort menu registers its button group, and looks up button styles and colours, under an id that is really an atlas-type value borrowed from the button style component. Other menus such as the piece menu and the web view window are moving to one shared table of button group priorities. While the sort menu keeps its own borrowed id, its group can clash with or sort wrongly against the others. The sort menu should use its proper shared group id, and its scroll panel prefab load should follow the current resource loading call.

Right now AppSortMenu uses AppButtonStyleComponent.eAtlasType.SortBtn as the group key everywhere it talks to AppButtonEventManager. It checks IsRegistGroupPri with it, deletes and re-creates the group with OnSelButton and a 0.6f value, registers each entry of m_sortBtnList under it, and passes it to the style-event calls: GetButtonStyleComponent when sizing the window cells and when walking the buttons later, SetButtonModeColor for the selected and unselected states, and SetButtonModeColorAndText when giving each sort type its localized label. That value names an atlas type, not a group priority. It only works if its number happens not to clash with any other group's key.

Other menus are moving to one enum, AppBtnEventGpPri.ePri. The piece menu now uses PieceMenu, PieceMenuStory and PieceMenuEvent. The web view window now uses WebView. Once those menus take their keys from that shared table, a sort menu still keyed on an atlas value is the odd one out. Its priority could land on, or rank oddly against, a group from a menu open at the same time. So every use of SortBtn as a group key becomes (int)AppBtnEventGpPri.ePri.SortMenu. This assumes the shared enum has a SortMenu entry, which I still need to confirm. I change the keys in place and leave the logic alone. That is better than adding a private constant in this class, because a private constant would bring back the problem of ids that are spread around and never checked against each other.

Every call has to change together. The group is created under one key, and the style lookups and colour changes find the buttons by that same key. If one call kept SortBtn, GetButtonStyleComponent would return null. Window setup would then log "ソートウィンドウ初期化失敗" and return false, or the colour loop would skip buttons without a word. After the change I search the file for any remaining eAtlasType.SortBtn used as a group id. I also need to see whether SortBtn still has meaning as an atlas type anywhere else before anyone thinks of removing it.

The delete-then-create pattern stays as it is. The comment explains why: buttons from an earlier show must not stay registered beside the new ones. That differs from the piece menu, which only creates when the group is absent. I keep the sort menu's behaviour and change only the key.

The scroll panel load changes too. aeResource.Load now takes an integer first argument, and aeRES_OUTPATH.PREFABS goes away there. The other call sites pass (int)aeResource.eTag.None, but this one gets the literal 9. The meaning of 9 is unclear. I want to check what value the loader expects for a prefab under "Prefabs/Menu/SortMenu/SortScrollPanel" and whether a named constant fits better. The load still passes true as the third argument, and the parent, local position and scale setup after it stays the same.

A test should open the sort menu twice in one session. It should confirm that the group exists under the SortMenu priority, that exactly m_sortBtnList.Length buttons are registered, and that tapping one reaches OnSelButton with the right index. It should check that the selected index shows the Negative mode colour and the others show Positive. It should check that window setup does not hit the init-failure warning, which would mean the style lookup and the registration disagree on the key. It should also confirm that the scroll panel prefab loads as a non-null object. Finally, opening the sort menu while the piece menu or web view groups are live should not disturb their input.